The enemy movement script scriptMoveEnemy2 is hard to read and maintain because its locals have cryptic names: p, kp1, kvx, kdp, k2, t, tfactor, kff, kdistance and n give no hint of what they hold. Anyone tuning this enemy's steering, arena bounce or firing has to decode each line first. The sibling enemy scripts use the same opaque naming. Each local should be renamed so it says what it holds, using the same names across the enemy scripts. Gameplay must not change at all: movement, turning, the boundary bounce and when and where shots are fired stay exactly as they are.

Today Start takes the player's transform, copies its position with y zeroed, and normalises the vector from the enemy to that point. It uses this both as the initial travel direction directionV and as the facing vector turnV. Each Update reads the enemy's time factor clamped at zero. It rebuilds that flattened direction to the player and measures the angle between it and turnV before turning. It rotates turnV toward the player by rotSpeed, then rotates directionV toward turnV by turnSpeed. It translates by movementSpeed scaled by delta time and the time factor. Once the enemy is inside worldRange-1 it enters phase 1, and after that it reflects off the arena edge. It fires when that pre-turn angle is under 60 and the unscaled shotTimer exceeds shotDelay.

None of this is wrong, but the names hide it. kdp is the direction to the player, k2 is the facing angle that gates firing, tfactor is the maximum rotation step passed to RotateTowards, kff is the per-frame movement step, kdistance is the distance from the arena centre, and n is the spawned shot. The variable called t is easy to confuse with time. tfactor is worse, because it reads like a time factor when it is really a rotation limit.

I will give each local a descriptive name and change nothing else. The names are player, playerPosition, toPlayer, timeFactor, angle, maxDelta, step, centreDistance and shot. I am deliberately not restructuring the code at the same time, even though it invites that. The direction-to-player block is duplicated between Start and Update and could become a helper. The shot's GetComponent lookup runs twice and could be cached. The direction vector is reused for the shot aim. Folding any of those in would mix behavioural risk into what should be a pure readability pass. They are better done separately, if at all.

Some behaviour has to survive the rename. toPlayer is reassigned in the firing branch from the unflattened player position, so the shot aims in 3D while steering stays flat. The rename keeps that reuse as it is. maxDelta is likewise reused for both the rotSpeed and turnSpeed steps, matching the single tfactor. The existing comments stay accurate: the angle is measured before the turn, and the shot timer runs on unscaled time. I also need to check that none of the new names shadows a field. A field called timeFactor, angle or step on this class would quietly change meaning. The timeFactor read itself goes through GetComponent of scriptEnemy, so the local name does not conflict with that field.

For consistency I am applying the same vocabulary to the related enemy scripts 19, 20 and 25. That means player, playerPosition, toPlayer, timeFactor, maxDelta and playerDistance in place of k30. Any remaining enemy scripts with the same pattern probably deserve the same treatment, and that still needs a look. In scriptMoveEnemy20 the steering vector is sometimes pointed at the nearest slime rather than the player. There toPlayer is a slightly loose name, but I accept that to keep the pattern uniform.

The tests should pin down that behaviour is identical. For fixed player and enemy positions, fixed rotSpeed, turnSpeed, movementSpeed and time factor, and a fixed delta time, Update should produce the same turnV, directionV and position as before. Shots should fire on the same frames with the same rotation, damage 1 and shot speed maxSpeed + 2. The phase switch and boundary reflection at worldRange should also be covered. Beyond that, the main check is that the project compiles cleanly.